The spreadsheet view's UI Automation peer misbehaves for screen readers and test tools. It claims to support every control pattern, not only Grid. Grid item lookups map row and column to the wrong cell: rows are off by one, and any column past Z fails. GetCell builds a cell name from two numbers instead of a column letter and a row. Cells also report their containing grid in a form automation clients may not resolve. Grid queries should address the same cell the user sees, for any column, and unsupported patterns should be declined normally.

Right now GetPattern returns this for every PatternInterface. Any client that asks for Value, Scroll or Selection gets an object that only implements IGridProvider, and the cast on its side probably fails. I want to return this only for PatternInterface.Grid and defer to base.GetPattern otherwise, so the peer advertises only what it really implements. The cell's containing-grid argument is currently `this as IRawElementProviderSimple`. A peer is not itself a raw provider, so I switch it to ProviderFromPeer(this), which is the supported way to get a provider from an AutomationPeer.

The addressing bugs come from one mismatch. IGridProvider indexes are zero-based, but the sheet names cells with letters and one-based rows. GetItem appends row as given, so row 0 asks for "A0". GetCell is worse: it concatenates column.ToString() and row, which yields names like "25". I make both callers use MapColumnToColumnLetter(column) plus (row + 1). That way GetItem and GetCell agree, and the comment example becomes column 2, row 4 giving C5.

MapColumnToColumnLetter only indexes a 26-entry array, so any column at 26 or above throws. GetItem catches that and returns null, which hides real cells. Rather than clamping or guarding, I convert with bijective base-26 in a loop: take i % 26 as the last letter, then set i to i / 26 - 1 until it goes negative. Then 0 gives A, 25 gives Z, 26 gives AA, and 701 gives ZZ. A negative index still throws on the array lookup, and GetItem's catch keeps returning null there, so I note that in the comment. GetCell has no such catch, so a negative column there will surface the exception; I leave that as is for now.

Tests should pin several things down. GetPattern(Grid) returns the peer and other patterns fall back to the base result. The letter mapping gives A, Z, AA, AZ, BA and ZZ at the edges. GetItem(4, 2) and GetCell(4, 2) both resolve C5.